In a setup where the meter has more than one calculation task, two things go wrong. When a task's measurement points disagree, for example one measures volume flow and another mass flow, the task has no common result. Adding an ultrasonic point to that task should still give the new point a valid primary result of its own (volume flow), not that "no common result" value. Also, asking one task to remove a calculation channel that belongs to a different task should be refused. It must leave that channel active, so one task cannot silently break another.

The fixture I need is a loaded .fluxus file with four physical channels and two calculation channels. Channel B is switched to mass flow and D is inactive. Calculation channel 0 joins A and B, and calculation channel 1 uses C. That gives two tasks, and the first one mixes volume flow and mass flow, so its SecondaryMeasurementTaskType comes out as EPrimaryResultId.Invalid. It's a private helper in this test class, built with Measurements.Setup and loaded through the first connection. I assert Success on the load so that a fixture problem fails early instead of looking like a logic bug.

For the first problem, AddUltrasonicMeasurementPoint probably seeds the new point's PrimaryMeasureResult from the task's secondary type without checking it. When the points disagree, that type is Invalid, so the new point gets an unusable result. The fix I want is to fall back to the point's own result whenever the task type is Invalid, and to keep inheriting the task type when it is meaningful. That fallback is volume flow here. The test checks the precondition (the task type is Invalid), then checks that the add succeeds and that the last point reports VolumeFlow.

For the second problem, RemoveCalculationChannel on a task probably deactivates whatever channel it is given, without checking that the channel belongs to that task. I should compare against the task's own CalculationChannels and return false for any other channel, with no side effects. The earlier test already follows this pattern for RemoveMeasurementPoint, which returns false and leaves IsChanged false. The test takes the single calculation channel of the last task, asks the first task to remove it, and expects false. It also expects AllInactiveCalculationChannelsNames to stay empty, which shows nothing was deactivated along the way. The logic code behind both methods still needs a look to confirm where the task type is read and where channels get deactivated.